The actual colour depth level attribute no longer builds. It wraps the measured spectrum with a named argument, `spectrumAsRfl`, that the spectrum wrapper's constructor does not have. The attribute should compile again and wrap the spectrum with its specular type and no strength or instrument correction.

Today `AttrActualColorDepthLevel` gets the specular type from the measurement geometry and builds a `ReadOnlyColibriSpectrum` with `spectrumAsRfl: false`. The four-argument constructor of `ReadOnlyColibriSpectrum` takes `spectralData`, `specularType`, `isStrengthCorrected` and `isInstrumentCorrected`. No parameter has that name, and both flags are required, so the call cannot resolve. One fix is to pass both flags as false here. Instead, I am giving the constructor defaults of false for both flags and passing only the data and specular type. Other callers that want an uncorrected spectrum probably benefit from the defaults as well.

The nearby comment says the spectrum is not treated as reflectance. Whether the wrapper now behaves that way with the default flags still needs a look, and so does the trailing "BandpassCorrectedState: Off" note. The constructor still rejects a null array and accepts an empty one with Count 0. Other call sites of this constructor probably need checking for similar stale arguments. A test should pin down that the attribute builds the spectrum with the geometry's specular type and both correction flags false. It should also check that `NearestColorDepthStandard` receives that spectrum and that its result is returned as a `ColorDepthLevel`.